The preset-applying code is hard to read. The string of bevel arguments is called `curTruePreset`, which says nothing about what it holds. The wrapped script is called `jsBoilerplate`. The Photoshop calls go through `((dynamic)...)` casts that the sibling files in the project do not use.

I want clearer names and the same direct `App.DoJavaScript` / `EvvezoPSWrapper.Version` style used elsewhere, so the file reads like the rest of the code. Nothing a user sees may change. Every script sent to Photoshop, including the history wrapping and the version check, must stay exactly the same.

Right now this code reads a preset's values from `xPresetElement`. It formats each double with the invariant culture and the "R" specifier, and joins them after a fixed `'Normal'` into one comma-separated string named `curTruePreset`. That string is spliced into generated JavaScript as the trailing arguments of `SetDirectionalBevel`. It goes into one call for the new layer with `newGUID`, then into the Front, Left, Right, Bottom and Top calls with indices 4 down to 0 against `m_GUID`. Later, `jsPreset` has its newlines, carriage returns and tabs replaced with spaces and is wrapped in `activeDocument.suspendHistory("Apply preset", ...)` as `jsBoilerplate`. If `EvvezoPSWrapper.Version` as a string starts with "9", the unwrapped script runs; otherwise the wrapped one runs. The non-preset branch concatenates `jsPreset` with the scaler and normal-channel helpers, then calls the normal-property methods.

Nothing here is functionally broken; the problem is naming and noise. `curTruePreset` does not describe an argument list, and "boilerplate" hides that the wrapper exists to collapse the run into one undo step. The `((dynamic)App)` and `((dynamic)EvvezoPSWrapper.Version)` casts add clutter. The other files call `App.DoJavaScript(...)` and `EllaLor.EvvezoPSWrapper.Version.ToString().StartsWith("9")` directly, so this file is the odd one out. I'll rename to `bevelArguments` and `jsWrapper` and drop the casts. The same cleanup goes through the sibling files: `c` and `s` become `undoableCode` and `undoableScript`, `ca` becomes `helperLayerNames`, `L` becomes `layer`, `crv` becomes `m_CurveList`, and `commandString` and `depth` become `layerReference` and `bevelStyle`. Comments that mention the old names get updated with them.

The code suggests a bigger move. The wrap-in-suspendHistory-and-branch-on-version pattern repeats in several places, and a shared helper would remove it. I'm not doing that here. It would change call structure in many spots, and this pass should stay a rename that is easy to review and obviously behaviour-preserving. A helper can come separately.

The main risk is dropping the `dynamic` casts. If `App` is already declared `dynamic`, removing the cast changes nothing. If it is a typed interop interface, `DoJavaScript(string, null, null)` has to compile against its real signature. The other files already make the same call without a cast, so this probably holds, but I'll check the declaration. `Version.ToString()` works on any object either way. I also have to keep every string literal exactly as it is: the "Apply preset" label, the escaped quotes, and the regex character class. The literals depend on the concatenation around the verbatim `@"..."` pieces, so renaming the variable inside them needs care. The trailing spaces after some `SetDirectionalBevel(...);` lines sit inside the generated script; they are harmless, but I'll leave them alone.

Outside this file, the removal of `Convert.ToInt32` around `(int)m_Normal.BlendMode` is a no-op on an int. The `m_CurveList` rename must reach both the field declaration and its assignment in the contour fallback, or the build breaks. A full build will catch any missed reference.

A test should capture the exact strings passed to `DoJavaScript` for one preset and compare them with what the code produces today. It should cover both the "9" version branch and the wrapped branch, plus the non-preset path. It should also run under a culture whose decimal separator is a comma, to confirm the bevel arguments still use invariant formatting.